The calendar data loader no longer fits the rest of the project. The run mode that used to be called "Standard" now has a different name, and the text lookup for translated messages is now called in lower case. This file still uses the old names, so the project probably fails to build. It needs to follow the current names. Internet group files must keep being offered as unknown groups in the normal interactive mode, and download warnings and example-file texts must still show the right translated strings.

In the group file loop, one condition only runs when Global.RunMode equals Global.RunModeEn.Standard. It applies to an internet file that is not reminded at program start or has AlarmLevel -2, whose GroupNameDisplayed is non-empty and not in Global.CalUserStartSetup.SelGroupNames. For such a file it builds a Group with Group.Kinds.UnKnown linked through PublGrFiInfo. The download-failure warning gets its texts through TG.Get, and so does the birthday sign in CreateAndWriteExampleCalFileDe and CreateAndWriteExampleCalFileEn. Elsewhere the same renaming is under way: the task scheduler error text now uses TG.get, and the new-group handler now falls back to Group.Kinds.Termin instead of Standard. The "Standard" naming is being dropped, and this file has to follow.

The fix is a mechanical rename. The run mode check compares against RunModeEn.Window, and each TG.Get becomes TG.get. I keep the rest of the condition exactly as it is, including the alarm level comparison and the SelGroupNames test, so the behaviour stays the same. I could add a compatibility alias for the old names, but that would keep "Standard" alive, which is what the rename removes. What I still need to confirm is that Window really is the mode the old Standard meant. If another mode, such as a reminder-only run, were meant, unknown internet groups would show up where they should not. It is also worth searching the project for any remaining RunModeEn.Standard or TG.Get.

A test should check three things. First, in Window mode an unselected internet file with a displayed group name still becomes an UnKnown group. Second, in other modes it does not. Third, the download warning and the example calendar files still resolve "Msg_ThisFileNotDownloaded", "Msg_ErrorDownloadingFile", "Msg_DoDeaktivateFile" and "Gen_GroupSignBirthday" to real text.